The exchange tax management page has needless clutter. Default dates are set by passing `DateTime.Today` through `Convert.ToDateTime`, which already holds a `DateTime`, and an unused local copies a segment value. Clean these up so the page reads clearly and behaves exactly as before.

On first load, the page sets `dtFrom.Value` and `dtTo.Value` to `Convert.ToDateTime(DateTime.Today)`. The argument is already a `DateTime`, so the conversion does nothing and only hides the intent. Assigning `DateTime.Today` directly gives the same value. In the edit path, a local `erew` is filled from `dtDetails[0, 1].ToString().Trim()`, but nothing reads it. The next line computes the value again with `dtDetails[0, 1].Trim()` and puts that into `ddlsegment.Value`. Dropping the local leaves the segment assignment as it is.

Neither edit should change behaviour, so the risk is low. The one thing to confirm is that dropping `erew` loses no side effect. Its `.ToString().Trim()` would throw on a null cell, but `ddlsegment.Value` evaluates `dtDetails[0, 1].Trim()` right after and would fail the same way. The same redundant date-conversion pattern appears on other pages, such as the FO portfolio report, so I am tidying those too. A quick check should confirm both date pickers still default to today and that editing still loads the company and segment.